When a template with a chip is opened and refused because the licence is only at the trial level, the data entry applet still acts as if the previous template were open. Quick print and Print Card stay enabled, and pressing Quick print then ends the program. After a refused open, nothing should be printable or editable. The print buttons should be off, just as they are before any template has been opened, so a user cannot crash the application by printing a template that is not open.

In the applet's template-opening path, a failed open falls into an else branch that only sets m_templateHasImageFields to false. Its comment says outright that the acquire buttons are not re-evaluated there. So if a plain template was open first, the ribbon keeps the state that template gave it. Once the chip template is refused, Quick print and Print Card stay enabled with no open template behind them, and Quick print then ends the program.

I could add a check for a missing template inside the Quick print handler and the other print handlers. That would only treat the symptom, one handler at a time, and the buttons would still look usable. The state "no template open" already exists: it is how the ribbon looks before the first open. The failure branch should put the ribbon back into that state. I will call EnableAllRibbonButtons(false) and UpdateTemplateMenuOptions(null) there, next to the existing flag reset, and update the comment to match. The catch(Exception) branch that follows probably deserves the same treatment, but it still needs a look before I change it.

The test should set up the exact sequence that goes wrong. I will create two tables, save a chip technology object into one template, and open the plain template through UpdateActiveTemplate using reflection. I will assert that barButtonQuickPrint is enabled at that point, so the test proves the button really was on. Then I will open the chip template and pump messages until the refusal box appears. I will assert that the box shows exactly "You must possess a Smart Card enabled licence to load this template." and that both barButtonQuickPrint and barButtonPrintCard are now disabled. Finally, the test drops both tables.